Two public flags on GameData have misspelled names, isDebugVersioin and isEnglisgVersion. Every caller, including the level-select buttons, the win menu and the tests, has to repeat the typos. They should be spelled correctly so the code reads cleanly and the names are easy to search for.

In LevelButtonControl, GameData.isDebugVersioin decides two things. It picks whether the saved grade is read from "DebugLevel"+level or "Level"+level. It also decides whether every button is force-unlocked and its stars shown. The flag is a public static field, so renaming it in GameData breaks compilation everywhere it is referenced. Those places are this file, GameWinMenu.SaveGrade, the GameTest setup and the LevelTests and MenuTests cases. All of them have to change together. isEnglisgVersion is in the same block and gets the same treatment, which touches StartSurfaceControl. I'm doing a plain rename and not adding an alias property, because nothing outside the project probably binds to these names.

Behaviour must not change. The PlayerPrefs keys "DebugLevel" and "Level" stay as they are, so saved progress still loads. StartSurfaceControl sets the English flag to true in both branches. That looks odd, but I'm only renaming it here. The existing menu and level tests that toggle the debug flag should keep passing unchanged apart from the new name. Other references may exist, so I'll search the whole project for both old spellings.